Filtering stock rows by storage-place function fails for the specific function codes 8, 1 (which also matches 0), 3, 4 and 7. Reading the lppfunc column throws an invalid cast, so no valid stock count comes back. The koonurek value read elsewhere fails the same way. These filters need to work against the column types the database actually returns.

The switch calls GetValidStockRowCount with a predicate that reads row.Field<int>("lppfunc") and compares it to the requested function code. The column probably comes back from the database as a tinyint, which ADO.NET maps to System.Byte. DataRow.Field<T> does not convert values; it unboxes them. Asking for int on a boxed byte therefore throws InvalidCastException. Every branch except the unfiltered -1 case hits this. The same pattern exists where koonurek is read as int.

The fix is to read the column as byte and leave the comparisons alone. The integer literals 0, 1, 3, 4, 7 and 8 compare fine against a byte after promotion. I considered Convert.ToInt32(row["lppfunc"]), which would not care about the column type, but matching the real type keeps things consistent with the other Field<T> calls. If the column can be DBNull, Field<byte> would throw. That would need byte? instead, and I should check the schema for it. A test should fill a DataTable with a byte-typed lppfunc column and confirm that each case counts the right rows, including case 1 matching both 0 and 1.